The widget base carries a redundant color setter that only forwards to the wire-color setter. It is one more name for callers to pick between. Remove that duplicate entry point and have every caller use the real wire-color setter, with no change to how stamps or selectors look.

In the stamp widget, three places set the overlay color through SetColor. The first starts the stamp clear before it fades in. The second starts a pause fully white before it fades down. The third, HandleFaderStart, sets white with the fader value as alpha. On the widget base, SetColor is a one-line forwarder to SetWireColor, next to cgq, which forwards to the same method. Keeping two aliases for one operation just spreads ambiguity, so I drop SetColor. I repoint these calls, and the selector lerp in the forms code, straight to SetWireColor. That keeps behavior the same by construction, and I don't need a new wrapper.

Once the forwarder is gone, any caller still using SetColor fails to compile. I still need to search the rest of the project for remaining uses, and for overrides that might have shadowed SetColor. A test should pin the overlay color: clear after the fade-in setup, white after pausing, and alpha equal to the switch value in HandleFaderStart.